The GL reconciliation logic cannot find out how much of the balance sheet (DISBS) and deferred tax (DDT) figures is mapped to a given GLR item. A caller has to walk the mappings by hand. It needs a total for both the current-year value and the functional-currency current-year value. It also needs to tell "the mapped items add up to zero" apart from "nothing mapped here resolves to an item". Without that, a reconciliation can show zero when there is really no source at all.

Right now the logic class has no helper that goes from a GLR item to its mapped DISBS and DDT items and adds up their values. Each GLRMapping carries a GLRItemID and points at a DISBSItemID and a DDTItemID. The caller already has lists of DISBS and DDT items in memory. What I need is the sum of CurrentYearValue, and separately FCCurrentYearValue, across every mapping of one GLR item.

I'll write one private worker that takes two value selectors, one for each item type. Two thin wrappers, GetGLRMappedTotal and GetFCGLRMappedTotal, pass it the right properties. That keeps the mapping walk in one place, so the two currencies cannot drift apart. Copying the loop twice would be the obvious route, but it doubles the place a fix has to go. The result comes back with an out Boolean hasTotal. It is set only when some mapping actually resolves to a DISBS or DDT item in the supplied lists, so a real zero total can be told apart from no mapping at all.

Edge cases:
- A mapping may resolve to both a DISBS item and a DDT item; both are then added.
- A mapping whose ids match nothing in the lists adds nothing and leaves hasTotal alone.
- Lookups use FirstOrDefault over lists that are already loaded, so nothing goes to the database.
- If an item appears twice through two mappings, it is counted twice. That matches summing per mapping.

Tests should pin down:
- the sum across several mappings;
- hasTotal is false when there are no mappings, or only unresolved ones;
- hasTotal is true with a zero total;
- the FC variant reads the FC fields and not the plain ones.